The end-of-game screen does not show how many extra coins the "double coins" reward would give. The label keyed ScoreHandler/doubleCoinSingle should display the current doubleCoinReward amount as soon as the end screen appears, so players know what they would earn before tapping.

When the end screen is set up, ScoreHandlerScript plays the coin animation, sets the event name key, and then calls handleRewardButtonDisplay before writing coinBalance into mainScore. The code path that renders the double-coin reward text probably does not run there, so the single-reward label either stays empty or shows something stale. I will call handleDoubleCoinText in that same setup sequence, right before handleRewardButtonDisplay, so the text and button are prepared together. I am reusing the existing handler rather than writing the label text inline, so there is one place that formats it. I still need to check what handleDoubleCoinText does if the reward value is zero or not yet set.

In RewardTests I will keep the EndScreen output in a variable and reuse it. That keeps the existing "totalCoin: 512" check and lets me assert that it also contains "ScoreHandler/doubleCoinSingle: " followed by the reward read from the static instance. The existing checks after tapping doubleCoins stay as they are.